The number of out-of-tolerance features is only correct after the RTF text report has been built, because the report builder calculates it while rendering. The count should be available and right on its own, and building a report should only produce the document.

Today BuildTextReport resets OutOfToleranceFeatureNumbers to 0 and then, while looping over the current program's commands, adds one for each command whose NumTolFailed is above zero. So a render step also maintains a statistic. Any code reading OutOfToleranceFeatureNumbers before a report is built, or for a different program than the last one rendered, probably sees a stale value. The existing reset comment shows this coupling already has to guard against accumulation across repeated runs.

I am taking the counting out of the builder completely instead of keeping it here and adding a second copy elsewhere. Two counters could disagree. The loop then only generates and appends the command text, so report output stays the same. The count has to be computed wherever it is needed, and I still need to check every reader of OutOfToleranceFeatureNumbers. The new calculation must start from zero each time and handle a program with no commands. Tests should check that the count matches the commands with NumTolFailed above zero without any report being built, that building the report twice leaves the count unchanged, and that the report text stays the same.